The socket receive handler has small redundancies. It calls ToString() on a value that is already a string before trimming it, and it builds a throwaway local just to log the send target. Tidy both spots so the code reads cleanly, and keep the behaviour exactly the same.

In the receive path, recvData comes from sb.ToString(), so it is already a string. Calling recvData.ToString() again before Trim() does nothing useful. Checking recvData.Trim().Length == 0 directly gives the same result and still throws "send no data!" for empty or whitespace-only input. After the send, the handler concatenates the remote address and port into str3 and passes it to saveLog on the next line. The variable is used nowhere else, so I can pass the concatenated expression straight into saveLog. The log text stays "SendTo(debug3):" followed by address:port.

Neither edit changes behaviour. I considered going further and caching ipend or reworking the logging, but that widens the scope for no gain. The Send, Shutdown and Close order must stay exactly as it is. A test should confirm that a whitespace-only payload still raises "send no data!" and that the logged send line keeps its format.